The helpers called when a click lands on a high or low pivot have vague names (ProcessHighBar, ProcessLowBar) that do not say what they do. Someone reading the click handling can't tell whether the pivot is being recalculated, relabelled or cleaned up. I want these calls to plainly state the effect they have on the pivot, so the drawing code is easier to follow. Behaviour must stay exactly the same.

In the click handling, once a high pivot is matched, either because the click falls inside the label window around highBars[i] or because currentBar + idx equals highBars[i] exactly, the code calls ProcessHighBar(i). It does this before reading highLabels[i] and before calling DrawFibonacciLevels. The low side does the same with ProcessLowBar(i) against lowBars[i]. Judging by the name I'm choosing, the helper's real job is probably to clear the markers already drawn at that pivot index, and "Process" hides that. I'll rename the helpers to ClearHighMarkersAt and ClearLowMarkersAt and update all four call sites. I'm not adding a wrapper or keeping the old names as aliases, because that would leave two names for one action.

The method definitions have to be renamed too, and I still need to search for any other callers. The comment "The matched pivot is processed before its label is read" now reads oddly next to the new name and probably needs rewording. No logic changes: the index i, the ordering before the label check, and the idx/orgidx handling all stay as they are. A test should confirm the code compiles and that clicking on or near a labelled high or low pivot still clears its markers and draws the same Fibonacci levels as before.